The purchase page (Purchase/Default.aspx) has person links for Recipient, Requested By and Bill To. Our tests do not check that these links open the same customer-or-rep picker, which uses source=purchase. They also do not check that the choice lands in the role's customer, company and rep hidden fields, with the other fields cleared, and is posted back. Only the purchase template's links are covered today. The test should hold the purchase page's person links to the same behaviour as the template's, so the two cannot quietly drift apart.

The existing test, PurchaseTemplatePeopleArePickedIntoTheirFieldsAndPostBack, reads PurchaseTemplates.aspx. For each of Recipient, RequestedBy and BillTo it pulls the OnClientClick out of uxLinkButton_<role> and runs that script in the ClientScript page harness. It then checks three things. The click returns "false". A customer return (cSupportReturn(1, 12, 'row_CompanyId')) fills the customer id, the company id taken from the row element (4), and zero for the rep. A rep return (cSupportReturn(8, 3)) zeroes the customer and company fields and sets the rep to 3. Each choice pushes a postback targeting P_uxHiddenField_Customer<role>Id and opens /Common/dialogs/SelectCustomerOrRep.aspx?source=purchase.

The purchase page itself uses the same three roles, but nothing tests its picker. Its markup gives the client script through a PersonClientClick attribute on the ux<role>Info control, not through a link button's OnClientClick. The behaviour we want from it is the same: same picker, same fields, same clearing, same postback target. The server side differs. The template reacts through the hidden field's ValueChanged, while the purchase page's postback handler reads the fields directly. That difference is on the server only. What the client does should match exactly.

So I am not writing a second nearly identical test. I will widen this one to loop over both click scripts for each role and apply the same assertions to each. The harness setup already registers the three hidden fields per role, the row_CompanyId element and the window.open stub. All of that applies to the purchase page unchanged, so both sources can share it. I am renaming the test to PurchaseAndTemplatePeopleArePickedIntoTheirFieldsAndPostBack and rewriting the summary to describe both pages and both postback readers.

The second source adds one read of Purchase/Default.aspx and a regex on ID="ux<role>Info" followed by PersonClientClick="...". I rely on the control's ID attribute coming before PersonClientClick inside the same tag, the same assumption the template regex already makes. If the attribute is missing, the match gives an empty string and the script does nothing. The "false" assertion then fails, so an empty match cannot pass unnoticed.

Running both scripts in turn in one harness raises a question about leftover state. Each pass pops its postback and opened URL, and each choice writes all three fields, so state from the first script does not leak into the checks on the second. The second click in each pass runs right before its cSupportReturn, so the pending callback always belongs to the script under test. The field names stay Customer<role>Id, Customer<role>CompanyId and Rep<role>Id for both pages. I should still check that the purchase page's hidden fields really use those IDs with the P_ prefix.

The test should pin down five things for both pages and every role. The click cancels the default navigation. The picker URL is exactly SelectCustomerOrRep.aspx?source=purchase. A customer pick carries the company taken from the named row element and zeroes the rep. A rep pick zeroes the customer and company. The postback target is the role's customer id field. The existing check that the dialog is single-select (MultipleSelect="false") stays as it is.